In Edit Alert, a sound that is not already in the WAV list, such as one just added through Alert Sounds or one saved with an alert, is not selected, so the alert silently loses it. The dialog should show and select that sound.

The routine that selects a sound by name walks lstWAVFile.Items. On a match it sets the selection and exits. When nothing matches, it falls through to the end of the Try, so the list keeps its old selection. The Alert Sounds dialog copies a new WAV into the WAV folder and returns its name without ".wav", but the list was filled before that copy. The new name is therefore never found. I will add the name to the list when it is missing and select the index that Items.Add returns. I clear mbLoaded while doing this and set it again afterwards, so the change handlers treat it like the other programmatic selections. A duplicate entry cannot appear, because the add only runs once the loop has found no match.

GetValues also takes oAlert ByVal. If it assigns or replaces the alert object, the caller never sees the result. Probably that is why it needs to become ByRef. I still need to check each caller of GetValues to confirm that passing a variable, and not an expression, is fine. A test should pick a name that is not in the list, check that it ends up selected, and check that GetValues returns it.